Saving a close setting together with a summary setting loses the audit entry for the close setting. Only the summary setting's change is audited, because both are submitted together. Each of the two saves needs its own audit record so the history stays complete.

The method checks both arguments with Guard, then runs SaveOrUpdateCore for closeSetting and for summarySetting against the same dc. It calls dc.SubmitChanges only once, at the end. The existing comment says that each SaveOrUpdateCore call replaces dc.MainAuditedTable, so when the submit happens only the entry for summarySetting is left. The close setting's data is probably still written. Its audit entry is dropped, though, because the audit mechanism only knows about the last main table that was set.

The simplest fix is to submit right after the close setting is prepared, then prepare and submit the summary setting. I'm not going to change how MainAuditedTable holds a single entry. That would mean reworking the data context and every other caller that depends on it.

Splitting the work into two submits has a cost. The saves are no longer atomic unless some surrounding transaction exists, and that still needs a look. If the second submit fails, the close setting stays saved.

I'll update both comments to match the new behaviour. A test should save both settings and check that there are two audit entries, one for each setting.